The session helpers build request URLs and send HTTP calls, and two things go wrong. When the SOA base URI ends in a slash, the router request goes to a path with a doubled slash. That can miss the route or behave unpredictably. Also, the responses from starting a session, both the synchronous and the async variant, are never disposed, so connections and buffers are held longer than they need to be. Router lookups should work whether or not the base URI has a trailing slash, and every response should be released once it has been checked.

RouteToUiServerAsync interpolates soaUri directly before "/api/ui/router/v1/". Uri.ToString on a host-only URI such as a bare authority typically yields a trailing slash, and so does any configured base ending in '/'. Either way the request path starts with "//api". I'll trim trailing slashes from the string form before appending, so the path is the same whether the caller includes the slash or not. I'm only normalizing the router call here. The session calls build "{uiServerUri}{path}" with a default path beginning in '/', so they probably have the same issue when the URI ends in '/'. I'll leave them as they are for now and check how uiServerUri is produced, since it likely comes back from the router response.

StartSession uses .Result and the async session method awaits PostAsync, but neither wraps the HttpResponseMessage in using, unlike the router call, which already does. I'll put both in using blocks so the response is disposed on success and when UiServerException is thrown. One thing to confirm is that UiServerException reads whatever it needs from the response in its constructor, because the response will be disposed once the exception leaves the block. If it reads the content later, that read would fail. Tests should pin down that base URIs with and without a trailing slash produce the identical router URL, and that a failed session start still surfaces a usable UiServerException.